Two event-manager view models each carry an identical copy of the routine that loads venues and venue types for the selected club. Whenever the request or its response handling changes, both copies have to be edited in step, and they can drift apart. Both screens should share one implementation that behaves exactly as the current copies do.

Both view models currently define LoadVenueAndVenuType. Each one calls POSDataAccess.GetEventVenueAndType with the selected course's club id. An Unauthorized status triggers LogoutonUnAuthorizedAccess. On OK, the code deserializes an EventVenueResourcesAndTypeResponse on the dispatcher and, when Status is 1 and the types are non-null, replaces EventVenueResourcesAndTypesList with a fresh collection. Any other status shows the error message. The try/catch wraps only the request call, so failures inside the callback escape it. Both classes probably derive from AddNewEventViewModelBase, and that base already hosts shared loaders such as the function-sheet fetch, so I'll move the method there. The base doesn't own EventVenueResourcesAndTypesList, though. I'll add that property to IEventSheetViewModel and have the base method cast this to the interface, the same way the shared code reaches other sheet properties.

The cast assumes every subclass implements IEventSheetViewModel. I need to check each subclass, because a subclass that doesn't will throw at runtime. Callers and bindings stay the same because the method name and public signature don't change. A test should check that both view models still fill the list on an OK response with Status 1, leave it alone otherwise, and log out on Unauthorized.